The report test fixture breaks whenever the printer or station tables gain, lose or reorder columns. Its inserts into OPOSMaster and StationMaster give bare value lists that depend on the current column order. The helper that reads a spooled report also has debugging left in it: it copies every report into a fixed /tmp location under a random name and leaves the spool folder behind. The fixture should set up its printer and station rows the same way on any schema that has the columns it uses, and each test run should clean up all of its spool output with no stray files.

The constructor of ReportTests clears and reseeds rows for location 931, then inserts printer 931 ('RptPrinter') into OPOSMaster and station 931 ('RPT1') into StationMaster. Both inserts give values only by position. The OPOSMaster row is a long list of zeros and empty strings, and nothing but its place in the list says which value is the column count (40) or the copy count (1). If a column is added, dropped or moved, the insert fails or quietly lands values in the wrong fields. That is a hard fault to trace from a report assertion. The kitchen tests already insert into OPOSMaster with a named column list, so naming the columns here matches the pattern the suite already uses.

I am listing only the columns this fixture cares about: OPOSID, OPOSName, DriverType, DevicePort, PNoOfCols, NoOfColsCondense, NumberOfCopy, the before and after line counts, the cut flag, drawer and logo flags, the line display fields, HTMLCSSStyle, the style strings and the command strings. Each has a matching value, 28 in all, and the printer keeps 40 columns and one copy. The kitchen fixture also sets OPOSType and DblWidthNormal. I leave those two out, so they probably fall back to their column defaults, and I should check that those defaults are acceptable for the report printer. StationMaster gets its six columns named as well: StationID, StationName, BillPrinter, CashDrawer, BCPrinterID and LocalKOT. BillPrinter still points at printer 931. I am not changing the StreetMaster, LocalityMaster and other short inserts, because they are small and stable.

The second problem is in the helper that builds the spool path under FR6 plus the station, reads the text file, and returns the text. Right now it copies the file to a /tmp path with a random suffix and then deletes only the original. That leaves files outside the test's own temp area, and the fixed /tmp path does not make sense on Windows, where this WinForms code runs. I am dropping the copy and deleting the whole spool directory recursively after reading. That removes the FR6 station subfolder too, not just the one file.

One edge case worries me. If a single test prints more than one report, the second print has to rebuild the spool folder after the first delete. I expect the printing code creates its output directories as needed, but that needs a look. If it does not, the cleanup belongs in a Dispose, as KitchenTests now does, instead of in the read helper.

The existing report tests are the check. They should still produce the same text with the named inserts, which shows the values the reports rely on land where they did before. After a run, the spool directory should no longer exist and nothing new should appear under /tmp.